In GetGofArgs, the local variable names no longer match what they hold. `types_of_subplots` holds the STRATIFY value and is sent as the `stratify_on` argument. `iminalType` holds the "extended"/"minimal" subplot choice and is sent as `types_of_subplots`. Anyone reading the method will confuse the two and could easily wire them to the wrong keys. Please rename the locals so each name describes its content. The XML-RPC arguments sent must stay exactly as they are now. Related helpers elsewhere with misleading names should get the same tidy-up.

Right now GetGofArgs builds an XmlRpcStruct from the GOF pattern string. The local `types_of_subplots` starts empty and is filled from STRATIFY_PLOT_PATTERN when the string contains "STRATIFY", and it is passed under the key "stratify_on". The subplot set is kept in `iminalType`, which defaults to "extended" and becomes "minimal" when the MINIMAL regex matches. That value is passed under the key "types_of_subplots". So the local with the name of one key feeds the other key, and `iminalType` is a name whose meaning is unclear.

I will rename the first to `stratifyOn` and the second to `subplotTypes`, so each local matches the key it feeds. The dictionary key strings stay untouched, because the receiving side probably depends on them. Renaming the keys to match the old locals would break the contract and wouldn't fix the confusion anyway. The trailing comment on the subplot argument also names the old variable, so I'll update it. The auto_bin, n_bins and outlier handling have nothing to do with this, and I leave them alone.

The same cleanup applies in a sibling logic class. There `SetMod` only computes and returns a display string, so it becomes `GetMod`, and its local `emptyStr` becomes `mod`. Every caller has to follow the new name. None of this changes behaviour. A test should confirm that "stratify_on" carries the STRATIFY match, that "types_of_subplots" is "extended" by default and "minimal" with MINIMAL, and that GetMod still turns "run12" into "12" while leaving "base5" as it is.